When a client drops off the network, the server only marks that player as not connected, or does nothing at all if the client was never tied to a player. The game should be properly told about every lost client so it can react and clean up consistently, whichever way the loss is discovered.

Today a dead link can be noticed in two places. A send that fails with an IOException or SocketException sets IsClosed on the spot. The receive side, when it finds connection.IsClosed and a non-negative PlayerNumber, flips Game.Instance.players[...].IsConnected to false. That leaves the game uninformed about closed connections whose PlayerNumber is negative, and it gives the game no hook for its own handling. I want one path. The receive loop calls Game.Instance.ServerHasDisconnectedClient with both the player number and the connection index, and it does so for any closed connection. Whatever the game does with a negative player number is up to that method, so it needs a look on the game side.

The send path stops setting IsClosed. If it kept setting it, a link could be marked closed outside the receive path, and I can't be sure that link would ever reach the hand-off. The comment states the new assumption: a failed send leaves the socket so that Receive sees it closed, and CheckServer then hands it on. That needs checking. I also need to confirm that ServerHasDisconnectedClient exists and is probably safe to call every time the check runs. If the connection isn't removed afterwards, the check could fire repeatedly. A test should drop a client, with and without a player assigned, and assert the game is notified.